The error-details dialog that the hospital room screen uses to report failed saves, deletes, lookups and grid actions still carries the old "Sila" name. The project is moving to the Velrato naming, and once the old name is retired, every form that still points at it stops building. The hospital room screen, along with the other screens that report errors this way, should use the Velrato-named error-details dialog. Users must keep seeing exactly the same messages, icons and context as they do today, and no old-name references should be left behind.

Today the hospital room form sends every reported failure through static helpers on FrmSilaErrorDetails. ShowOpaqueFailure is called twice in SaveAttachedServices: once when a line write fails inside the loop, and once when the final DeleteQ command returns an error. It is called twice in BtnSave_Click: once when the service result is not successful, and once when the SqlCommand fails. It is also called once in BtnDelete_Click and once in ItemID_KeyDown when the lookup query returns an error. ShowFailureWithSeverity is called from the catch block in GridView1_KeyDown. Each call passes a fixed Arabic lead sentence, the ERR text or exception, a "FrmHospitalRoom.<method>" context string, Me as the owner, and an icon of either Exclamation, Error or Warning.

Nothing in how these calls behave is wrong. The problem is the name. The dialog is moving to the Velrato naming as FrmVelratoErrorDetails, so any remaining reference to FrmSilaErrorDetails is a dangling name that will break the build. The same change is happening in other forms, including FrmDoctor, FrmEiada and FrmGarmetraAmal, which use the same two helpers with the same argument shapes.

I'll change only the class qualifier at each call site. One alternative would be to keep a thin FrmSilaErrorDetails shim that forwards to the new class, so callers don't need to change. That leaves the old name in the codebase indefinitely, which defeats the purpose of the rename. Another option is to wrap the calls in a local helper inside FrmHospitalRoom. That would change the structure of the form for no benefit, and it would also make this form differ from the others, which call the dialog directly. A direct rename keeps every argument byte-for-byte the same: the Arabic text, the "لم يتم حفظ السجل" and "لم يتم حذف السجل" prefixes, the context strings and the icons. Users therefore see exactly what they saw before.

I need to be careful not to touch control flow while editing. The Exit Sub calls after the dialog in SaveAttachedServices, BtnSave_Click and BtnDelete_Click stay in place. The single-line If in the DeleteQ branch keeps the same condition. The comment above the first SaveAttachedServices failure explains that lines already written stay written and that the soft-delete step is skipped. That comment still describes the behaviour accurately, so I leave it as it is. ShowFailureWithSeverity keeps its argument order: the message, ex, the context, Me, ex.Message, the icon and the trailing empty string.

Beyond this file, I should search the whole solution for "FrmSilaErrorDetails" and any other references to "Sila", whether as whole words or inside other identifiers. That includes designer files, resource files, project item entries and anything that refers to the dialog by its type name as text, such as logging or reflection. Once the dialog class itself has been renamed, nothing should still resolve to the old name. The signatures of ShowOpaqueFailure and ShowFailureWithSeverity on the new class also need a check, to confirm they match the calls exactly, including the optional trailing string parameter.

The first thing to pin down is that the solution builds with no remaining references to FrmSilaErrorDetails. Beyond that, a focused check for this form would force a failing SqlCommand in BtnDelete_Click and in the SaveAttachedServices loop. It should then assert that the dialog opens owned by the form with the same lead sentence, the same ERR-bearing detail, the "FrmHospitalRoom.BtnDelete_Click" or "FrmHospitalRoom.SaveAttachedServices" context and the expected icon. It should also assert that the method still exits afterwards. For GridView1_KeyDown, throwing inside the try block should produce the Warning-level dialog carrying ex.Message.